An answer option in the A113 matching exercise still responds to the mouse while it is being moved into place. It can also be dragged again after it has been matched correctly. The option should ignore input while it travels, and once it is matched it should be left alone.

Right now Update checks Input.GetMouseButtonDown(0) every frame and raycasts from the mouse position. It does this even while the option is being moved by a coroutine. The class has a dontTouchMe field, and the intent is that it is set while a move coroutine runs. So the simplest guard is to return at the very top of Update whenever dontTouchMe is true. Then no click, drag or release gets handled mid-move. Whether every move coroutine actually sets and clears dontTouchMe still needs a look.

The second gap is on the success path. When AmItheAnswer is true, the option posts MatchMethod with CodeNumber through NotificationCenter, but nothing stops a later drag. The result could be a duplicate post or the option being pulled out of its slot. I'd rather set this.enabled = false right after the post than add another flag, because that stops Update entirely. One caveat is that any coroutine still running on the component keeps going, which is probably what we want for a final settle. A test should check two things. A click during a move is ignored. After one correct match, more mouse input produces no further notification.